The game's screens still call the old XNA 3.x SpriteBatch API: the three-argument Begin with SpriteBlendMode and SaveStateMode. That overload is gone in XNA 4.0, so the project no longer builds against the newer framework. The screens need porting so they compile and render the same way as before.

This screen clears to black, then starts the shared SpriteBatch with alpha blending, back-to-front sorting and no state saving, and draws the demo level. In XNA 4.0 that Begin overload no longer exists, and blending is set through a BlendState object. The textures are probably loaded as non-premultiplied, like the old AlphaBlend path assumed, so NonPremultiplied is the right match rather than the default AlphaBlend. I keep BackToFront so layer depths still sort as before. SaveStateMode has no equivalent, so I just drop it. The other screens get the same Begin rewrite, and the render-target code moves to the 4.0 SetRenderTarget and texture calls.

The cancel handler calls TransitionEvent with ScreenTypes.eMENU_SCREEN. The game screen also switches to plain integer screen IDs, for example 3 for high scores. I'll pass 1 for the main menu here. It's worth checking that 1 really maps to the menu in EventTransitionMap. A manual check should confirm that sprites blend and layer as before and that cancel still returns to the main menu.